The email-sending helper creates a MailMessage and an SmtpClient on every call and never disposes of them. The SMTP connection, the message and its attachments can stay open until garbage collection. Each call should release these resources as soon as the send is done, whether or not it succeeds.

Right now the method builds a MailAddress pair, creates a MailMessage from them, sets the subject and other fields, then creates an SmtpClient for str_EmailServer, sets NetworkCredential and calls Send. Both MailMessage and SmtpClient implement IDisposable, and neither is disposed. Any attachment streams and the client's connection are left to the finalizer, which matters when the method is called repeatedly.

I'll use the C# 8 using declaration on both locals rather than wrapping everything in nested using blocks. That keeps the body flat and leaves the existing statements and comments in place, and both objects are disposed at the end of the enclosing scope, including when Send throws. This needs the project's language version to allow C# 8 or later, which I still need to check. If the method also catches exceptions, disposal happens before the catch runs, which is fine. A test should confirm that a send still works, and that a failed send does not leave the message or its attachment files locked.